The multi-day intraday chart breaks for Hong Kong codes such as HKHSIF: asking for the last 2 days draws the days shifted or partly missing. Each day should fill its own panel correctly, just as mainland stocks already do.

The multi-day diagram builds one array of Days × N slots. It copies today's MinuteDataItem array into the last block and earlier trade dates into blocks by position. Every copy starts at source index 10, on the assumption that every day's array has ten leading slots to skip. A Hong Kong day probably has no such prefix. For those codes the copy drops the first ten real minutes and reads ten slots past the day's data, so each panel is offset or blank at the end. The fix is to choose the source offset from stockCode.Exchange: 0 for ExchangeType.Hong_Kong and 10 otherwise. Both the today copy and the GetTempData loop need this, so the two paths stay consistent. I still need to check that a Hong Kong array really holds N items from index 0.

The test sets HKHSIF and picks "最近2日" from the "多日分时图" menu. It then checks that HKHSIF@20261210 is requested and that both half-panels contain enough tag-colored pixels, more than 100 each, to show a full line per day.